The static base-position fields on StarPatternManager and Pattern are named `__gamb`, an unclear name. Drag code and tests reference it, so readers have to guess what it holds. Give these fields a descriptive name that says they hold the base transform's position.

StarPatternManager keeps a public static Vector3 `__gamb`. It copies `baseTransform.position` into it in `AddStarToList` and again in `Update`. Its own doc comment says nothing reads it, because drags anchor on the dragged pattern's base instead. Pattern has a matching static `__gamb` that it refreshes from `patternBaseTransform.position`. DragAreaManager subtracts `Pattern.__gamb` from the touch point when a drag starts and on an axis change. A test fetches the field by its name string. None of this is wrong in behaviour. The name just gives no hint that it is a base position.

I'll rename both fields to `basePosition` and keep their behaviour and their static nature unchanged. Dropping the unused manager field is another option, but I'm keeping this purely a rename. The reflective lookup in the test uses a string, so the compiler won't catch a stale name there. It needs updating by hand, or it will fail at runtime. The test's assertions on the anchor coordinates should then pass unchanged.